Adventure script playback crashes with a null reference when a character-activation command runs and no matching character object exists, or before any characters have been loaded. These commands should be skipped harmlessly so scenes keep playing instead of stopping the game.

In the branch that activates a single character, the code searches for a match into cObj and then calls cObj.colorActive() unconditionally. If the search finds nothing, cObj is null and the call throws. The MESSAGE_CHARACTIVE and CHARA_NOTACTIVEALL branches loop over charaObjectList.Count. That list is probably null until characters are first set up, and then reading Count throws as well. All three paths fail on the same thing: a script order arrives when there is no character state for it to act on.

I'll guard the colorActive call with a null check. I'll still assign activeChara = cObj, so a missed lookup leaves activeChara null rather than pointing at the old character; the code that reads activeChara still needs a look for null handling. For the loops, I'll add charaObjectList != null to the loop condition instead of wrapping each loop in its own if, which keeps the change small. The charaActive flags still get set. A test should run these three orders with an unknown character and with no list, and check that nothing throws.